Replies that change the player carry the player's full record as "user", but only some callers copy it into UserModel, and some do it after reading state or after redrawing. Every reply should update the player's record before its callback runs, and another player's record should never overwrite it.

Today the network layer hands the parsed response to request.Callback once it has checked that the data is not empty. Each caller then decides for itself whether to apply "user". The equipment model, the forge controller, the artifact-advance controller and the god head room all repeat the same Contains/SetUserVO check. Other callers probably skip it, so their views redraw from a stale UserModel. In artifact advance, the order of reading state and applying the record is fragile. I would rather apply the record once, centrally, just before the callback.

The catch is that some replies may carry another player's record under "user", such as a profile view. So I apply it only when its uid matches UserModel.Instance.Uid and a local _userVO already exists. That also avoids touching the model before login. I then drop the per-caller copies. In artifact advance, the "before" id now has to be taken before the request is sent, because by the time the callback runs it would already reflect the new record. A test should cover three cases: the player's own record is applied before the callback, a foreign uid is ignored, and nothing happens when no user is loaded.